When a new link-channel settings command reaches the master worker loop, the current connection is closed and disposed, but the loop reopens the channel with the old settings it was started with. So a user who changes the port or channel type at runtime gets a reconnect to the previous target. The master should reconnect using the newly supplied settings.

The worker thread receives its LinkChannelSettingsA through startData and keeps it in a local channelSettings. At the top of the loop it builds a channel with VK_IOchannel.CreateIOChannelBySettings only when connection is null. When a settings command shows up in commands[cmdIndex], the loop reports Disconnecting, calls CloseChannelAndDispose, reports NotConnected, nulls the command and sets slavesChanged. But the new settings object is thrown away, and channelSettings still holds the startup values. Any later reconnect reuses the old target. Whether connection itself ends up null after disposal also needs a look, because if it does not, the creation branch may never run at all.

My fix is to assign the command object to channelSettings before nulling the slot, and to raise a local channelSettingsChanged flag. The creation check then becomes "connection is null or settings changed". It clears the flag and sets firstConnect so the usual first-connect path runs again. The flag forces a rebuild even when the reference is stale rather than null. The cast assumes the command really is a LinkChannelSettingsA, which is presumably how it was matched. A test should send a settings command with a different channel and check that the next connection, and the reported ChannelType and ShortInfo, reflect the new settings.